The tracker never recovers if the stats server is unreachable when it starts: events stay queued forever, even after the server comes up. Two events tracked back to back can also deliver the same entry twice and lose the other. Every event should arrive exactly once.

The connection probe `_www` is created once in Awake. CheckConnection yields on it and treats any error as no connection. A failed probe is never made again, so a server that starts after the tracker is never used. The send path also has a race. It reads `_queue[0]` and removes it only after the send succeeds. Two coroutines from consecutive TrackEventWithNetwork calls can therefore both pick the same head entry. I will rebuild `_www` when it is done and has an error, so each check retries. I will also take the entry off the queue before sending and put it back at index 0 if the send fails, so a concurrent run picks up the next entry. A simple lock flag is another option, but this keeps the existing flow. Disposing the MD5 provider is minor cleanup.

The tests need to cover two cases. First, two events tracked in a row both arrive. The arrival order is not guaranteed, so the test compares sorted levels. Second, a server started after the tracker is created still receives the event.